Hovering over or scrolling the wheel on a virtual control inside a strip never reaches that control. Hover and wheel go only to the host control, so virtual buttons and labels cannot show hover feedback or respond to scrolling. Virtual controls that accept hover or wheel input should receive it the way they already receive clicks and moves.

The host already overrides OnMouseMove and OnClick. It checks disposal, walks VirtualControls, and forwards to the virtual control that is the event target, falling back to the base handler otherwise. OnMouseHover and OnMouseWheel have no override, so those events stop at the host. I'll add both in the same shape: an early return when Disposing or IsDisposed, then the first VirtualControl that is Visible, Enabled, opted in through AcceptMouseHover or AcceptMouseWheel, and a target under IsVirtualControlMouseEventTarget. That control gets DoMouseHover or DoMouseWheel and the method returns. If none matches, base runs. Reusing the existing targeting check keeps hit-testing in one place, so I don't write a second bounds test.

Hover carries only EventArgs, so it uses the overload without a point, which probably works from the cursor position. Wheel passes its MouseEventArgs. Routing stops at the first match, and base is skipped when a virtual control takes the event, which fits the other handlers. I still need to confirm that VirtualControl has the Accept* properties and Do* methods. A test should send a wheel message over a virtual control that has opted in and check that its handler fires. It should also check that a disabled or non-accepting control lets the event fall through to base.